Inside ScreenMonitorManager, every mention of the nested orientation enum is written out in full as ScreenMonitorManager.OrientationType. This shows up in the field declarations, the CurrentOrientation property, the initial orientation setup, ChangeOrientation's parameter, and the device-orientation switch. The repetition makes the class noisy and harder to read. Please tidy the class so it refers to its own nested type plainly. Behaviour, the public API and the enum values must stay exactly as they are.

Right now the class declares m_lastOrientation, m_currentOrientation and the public CurrentOrientation property with the fully qualified type ScreenMonitorManager.OrientationType. Code inside the class does the same: it assigns Landscape or Portrait from Screen.orientation, ChangeOrientation takes that type as its parameter, and the switch on DeviceOrientation passes OrientationType values to ChangeOrientation. OrientationType is nested in ScreenMonitorManager, so inside the class the bare name already resolves to it. The qualifier adds nothing except length. I will drop it everywhere inside the class. I am not adding a using alias, and I am not moving the enum out to namespace level. Moving the enum would change how outside code names the type, and I want callers left alone.

The compiled result should be identical. The signature ChangeOrientation(OrientationType) is the same type, so external callers that write ScreenMonitorManager.OrientationType still compile unchanged. The one edge case is name lookup: if the project had another type called OrientationType at namespace scope, the nested one still wins inside the class, so nothing breaks. Nothing outside this file needs to change. No test is needed beyond confirming that the project still builds and that ChangeOrientation still flips m_currentOrientation for landscape and portrait device orientations.